Hex text to bytes conversion is unreliable. The last value in a string is dropped unless the text ends with a space, and 3–4 digit values are cut to their low byte instead of being split into high and low bytes. "0A FF" should give 0A FF, and "1234 A " should give 12 34 0A, so hex entered by users round-trips correctly.

The loop in this hex parser runs for i < s.Length and only writes a value into tv when it meets a space or another non-hex character. Text ending in a digit therefore never flushes its last value. The counter n is reset but never incremented, so the n <= 2 test always passes. Every value goes through From(hValue) as a single byte, and the two-byte branch for 3–4 digit runs is dead code.

My fix is to run the loop one step past the end and treat that position as a space. A trailing flush happens only when n > 0, so text that already ends in a separator does not gain a spurious extra value. Every non-separator character increments n. Values of up to 2 digits stay one byte, and longer ones emit hValue >> 8 and then hValue & 0xff. I mask explicitly because I am not sure what From does with values above 0xff. I still need to check how hValue is built up from the digits, and that tv is sized for the extra bytes. Tests should check "0A FF" and "1234 A ", and that a trailing space adds no extra zero.